When picking SMS recipients by the potential customer's creation date, entering only an end date gives wrong results across a year boundary. A customer created on 20 December 2025 does not appear when the end date is 5 January 2026, although it was clearly created before that date. The filter should treat the end date as a real date and include everything created up to the end of that day, so that December customers are listed for a January end date.

In the creation-date condition builder, the end-only case (AzIsNullModeShart) turns TimeCreatePotentialCustomer into text with convert(varchar(10), ..., 101), which gives mm/dd/yyyy, and compares that text against GeneralDAL.ShartDate of the end date. Text in mm/dd/yyyy order sorts by month before year. So "12/20/2025" sorts after "01/05/2026", and the December customer falls outside the range. The comment in that case already warns that the comparison is text-based and depends on both sides sharing a format. The BETWEEN case avoids this. Its end is moved to the last moment of its day, so rows created late on the end date are included.

My fix is to compare the datetime column directly against GeneralDAL.ShartDateTaByLastTimeOfDate of the end date. That is the same end-of-day handling the BETWEEN case uses, so late-day rows still match and ordering is chronological. I could instead reformat both sides as yyyymmdd text, but that keeps the fragile text comparison. It also still needs care about the time of day, so a date comparison is the better choice. The summary comment above the method describes the end-only branch as text style 101, and it has to be rewritten to match. The start-only and equal-dates branch (TaIsNullModeShart) still uses style 101 with an equality test. Equality on a single day is not affected by sort order, so I leave it alone.

The test should set up the exact year-boundary case. I insert a mobile contact-number type, then a potential customer whose TimeCreatePotentialCustomer is 20 December 2025, and a number for that customer. I then call LoadListContactNumberForSendSMS with NumberFilter1 = 1 and only TaCodeGroh1.DateTa set to 5 January 2026. The test asserts that the number is in the result.